The scripted driver has no way to simulate the platform suspending or resuming the program, as when a phone app goes to the background. Scripts and tests need commands for both so they can check that a suspended level pauses and stays paused after resuming.

Right now the driver's command dispatch in Program handles the inputs listed in the header comment plus the hold form: click, wait, screen and quit. Nothing in it lets a script tell the game that the program was suspended or resumed, so the game's reaction to losing focus cannot be exercised from a script. I'll add "suspend" and "resume" as two words that share one branch and call Engine.ApplicationPause, passing true for suspend and false for resume. That way both go through the same path the engine uses for a real platform pause, and I avoid faking it by calling the game's pause menu directly. I'll also list both in the header comment.

A test should load a level and run "suspend", then check that the game is paused. It should then run "resume" and check that the game is still paused. Coming back from the background should leave the pause on until the player dismisses it, not quietly restart play.